In the check classes, local variables have meaningless names such as `text`, `dateTime2`, `hostUrl2` and `HasInclude`. Readers cannot tell what each value holds, for example that a string is the minimum required DLL version. Give these locals names that describe their contents, so the version and certificate checks are easier to read and review. Behaviour must not change.

In the two version checks in this file, `Check` reads a value from `DetectionContext.Instance.Versions` ("AlvorioCaDotNet" in one, "AlvorioCA" in the other) into a local called `text`. It then compares `new Version(fileVersion)` against `new Version(text)` and fails when the file version is empty or lower. The name `text` hides that this value is the required minimum version, so I am renaming it `minVersion` in both methods. The comparison stays exactly as it is, the `<` included. The existing comment still holds: indexing Versions throws when the key is missing, and `new Version` throws on a malformed string.

This is purely a rename, so nothing else in these methods changes. The same cleanup goes through the sibling check classes: `hostUrl2` becomes `hostUrl` in the trust-site loop, `dateTime`/`dateTime2` become `validDate`/`startTime`, and `HasInclude` becomes `rootNames`. Reusing `hostUrl` in the second foreach compiles only because the first loop's variable is scoped to that loop. I still need to check that no other method refers to these locals. Tests cannot observe the change. The existing version-check results for an older, equal or missing DLL should stay the same, and that is what I would confirm.